When the rate assigned to this record is no longer an active month rate, the rate dropdown opens with nothing selected. Saving in that state fails with a null cast. Saving should instead be refused with a clear prompt asking the user to choose a rate.

When the form loads, it fills RateNamesComboBox with the month rates and only selects an item whose RateNameID matches mRateNameID. If the stored rate is not among the active month rates, nothing is selected. The existing comment already admits that save() would then cast a null SelectedItem. Presumably save() reads the selection later to get the rate ID and fails there.

I want the check at the very top of save(), before the levy type and anything else is worked out. If SelectedItem is null, I show an asterisk-icon MessageBox saying "Please select a rate before saving." and return false, so callers treat it like any other failed save. I'm not picking a default rate on load, because quietly changing the record's rate is worse than asking the user. I'll update the comment in the load loop to match. A test should open a record whose rate is inactive and check that save returns false and shows the prompt. It should also check that saving works once a rate is chosen.